The spacer max-thickness filter behaves like an exact-match filter. When a maximum thickness is set, only spacers whose thickness equals that value are returned, and thinner spacers are dropped too. Users expect the value to act as an upper bound, so that every spacer at or below the limit is kept.

Right now, when fSpacerMaxThickness is greater than zero, the post-load loop over alReturn removes every Spacer whose parsed Thickness differs from the limit. It converts the thickness with SGFunctions.GetDecimal and casts it to float, then compares with !=. The name, and the comment's own note that zero or a negative value switches the filter off, both describe a maximum, so the inequality test is the bug. I'm changing the test to remove only spacers whose thickness is greater than the limit. That keeps values equal to the maximum, which is the inclusive bound users expect. It also removes the fragile exact float equality: a thinner spacer is no longer lost just because the decimal-to-float conversion doesn't land exactly on the requested value.

The RemoveAt(m--) stepping stays as it is, since it already stops shifted elements from being skipped. I'm also updating both comments so they describe a maximum rather than an exact match. A test should check three things. First, with a maximum of 0.25 and thicknesses [0.25, 0.5, 0.25], both 0.25 spacers survive. Second, a thinner spacer such as 0.1 is kept. Third, a zero limit leaves the list untouched.